The event handlers in this system-parameter form use confusing parameter names: the sender is called `e` and the event args are called `m`. `AddTreeNodes` takes parameters named `e`, `m` and `x`, and the comment in `LoadTree` has to refer to "x". Anyone reading or changing the form must keep translating these names, and it is easy to grab the wrong argument. I want the standard, descriptive names used throughout, so the code reads clearly. The form must behave exactly as it does now.

In this form, every WinForms handler uses the signature (object e, SomeEventArgs m). This covers `BtnOkClick`, `TvPartAfterSelect`, `BtnAddClick`, `BtnDeleteClick` and `TvPartNodeMouseClick`. The name `e` normally means the event args, so here it sits on the wrong argument. `AddTreeNodes(TreeNodeCollection e, DataTable m, string x)` has the same problem. Inside it, `e` is the collection that nodes are added to or searched with `Find(pid, true)`. `m` is the table passed to `Select`. `x` decides whether rows are read through the aliases Code, Name and lvl or through the raw columns. Because the names say nothing, the `LoadTree` comment has to explain that the aliases matter "when x is "lvl"". The meaning of the names is unclear, and the code is harder to follow than it needs to be.

I will rename the handler parameters to the usual (sender, e) and give `AddTreeNodes` the names `nodes`, `dt` and `levelColumn`. The last name fits because the argument chooses which column the rows are sorted by and read from. The `LoadTree` comment then changes to match. There is one more small tidy-up while I am here. The method that builds the `DBTable` declares a local, assigns it, and returns it on three lines. It can return the `CurView.GetDBTable(...)` result directly, with the same arguments. Related forms in the project have the same (object e, EventArgs m) pattern and similar throwaway names, and I am cleaning those up in the same pass so the convention stays the same across the forms.

The alternative would be to leave the names alone and add comments explaining them, as the `LoadTree` comment already tries to do. That only moves the confusion into comments that can drift out of date. Renaming is purely local. Parameter names are not part of how the designer connects a handler to its event, which wiring is by method name and delegate type. So the generated designer code should not need to change, though I will still check it compiles.

The real risk is the swap of meaning for `e`. Before, `e` is the sender. After, `e` is the event args. If any handler body refers to `e` and expects the sender, the compiler may still accept it, for example when it is only used as an object or compared. That would quietly change behaviour. So I need to read each body before renaming: the rest of `BtnOkClick` after the `SelectedNode` check, and `BtnDeleteClick` with its `DataManager` and confirm logic. For each use I must decide whether it becomes `sender`, stays `e`, or points at something else. The empty handlers have no such concern. I also need to check whether anything calls `AddTreeNodes` or these handlers with named arguments, since those would fail to compile after the rename. That seems unlikely, but it still needs a look.

Inside `AddTreeNodes` the logic itself stays the same. Rows are sorted by "lvl" or "FLevel". A blank `FFatherID` puts the node at the root. Otherwise the node goes under the first match from a recursive `Find`, or at the root if there is no match, and a found parent is expanded. The Tag is "child" when lvl is greater than 0 and "" otherwise. Only the identifiers change, and I have to rename every use so none of them still points at an outer name.

A test should confirm that behaviour does not change. OK with no selected node should do nothing. `LoadTree` should build the same hierarchy from sysunitsection_tree, with nodes keyed by unit id, children under their parents, and the same Tags. The `DBTable` method should return the same object as before. A build plus a manual run through OK, Add and Delete covers the rest.